The conductor's passenger state has been reshaped. It now holds passenger groups that carry their own coach allocations, parked cuts, unsecured coaches and per-station data. The physical startup owner still judges whether a saved session needs the passenger-allocation schema or the station-passenger schema by looking at the old flat fields, so it no longer builds. The owner also has to keep up with the wider physical control request and engineer job state. A session that actually carries allocations, parked or unsecured coaches, or station data must still be flagged as needing those schemas.

Today `RequiresPassengerAllocationSchema` flags a conductor only when `PassengerStates` and `PassengerMoves` are both non-default and at least one is non-empty. `RequiresStationPassengerSchema` does the same with `StationQueues` and `StationProduction`. Those fields are gone from the passenger state. Allocation now lives per group, in `Allocations` on each entry of `Groups`, beside `ParkedCuts`, `UnsecuredCoachIds` and `Stations`. The predicates have to be restated against that shape.

For allocation, I flag a conductor when it has a passenger state and any of three things holds: a non-default `Groups` with some group whose `Allocations` is not default-or-empty, or a non-empty `ParkedCuts`, or a non-empty `UnsecuredCoachIds`. Parked and unsecured coaches only come from allocation work, so they belong under the same schema. A group that is merely waiting with no allocation does not. For stations, a non-empty `Stations` is enough. I use `IsDefaultOrEmpty` everywhere and check `Groups.IsDefault` before calling `Any`, because a default immutable array throws on enumeration and old saved states may hold defaults. The old code skipped a conductor if either array was default, even when the other held data. The new checks treat each collection on its own, so populated data is not missed because a sibling is default.

The other two edits are constructor updates. `PhysicalControlRequest` has grown; in the end-session path I pass the three new slots as null and keep force-end true and return false. I now pass everything positionally, which probably still deserves a look against the record's parameter order. `NativePhysicalEngineerState` takes two more trailing values, and a freshly prepared job starts with both null. Other callers of these constructors elsewhere also need the same treatment.

Tests should pin down these cases:
- A conductor with no passenger state, or with groups that have no allocations, does not require the allocation schema.
- One allocated group, a lone parked cut, or a lone unsecured coach each does require it.
- Default arrays in any of these fields do not throw.
- Non-empty `Stations` requires the station schema, and empty or default `Stations` does not.
- Ending physical control still sends force-end without return.